Uploaded attachments are saved on disk under the name the user gave them. When two records upload a file with the same name into a shared folder, such as the products' documents folder, the second file silently replaces the first. Names with characters like "&" also break the rendered link and title. Task attachments cannot be removed, and preview and edit do not reliably find the stored file. Each upload should get its own stored name, while the user's name stays as the display text. Links should resolve, and remove, edit and preview should work for tasks too.

Today the upload handler in the attachments control sets `_Attachment.display` by cutting the client file name at its last dot. It sets `_Attachment.fileName` to `Path.GetFileName` of the upload and writes the file into `~/upload/<folderName>/`. Some folders are per entity, such as `task/<id>` or `surface/<surface>/<item>`, and there the name rarely clashes. Products' documents all land in `documents`, though, so two products that attach "R&D spec.docx" share one path and the later upload overwrites the earlier. The row for the first product still points at a file that now holds the second one's bytes.

My fix is to stop storing the user's name on disk. The display becomes `Path.GetFileNameWithoutExtension`, which also copes with a name that has no dot, where `Remove(LastIndexOf("."))` would throw. The stored name becomes `entityId + "_" + utils.RandomString(9, true)` plus the original extension. An entity prefix alone would not be enough, because one entity can hold several files of the same name. A random part alone would lose the useful tie between disk and record. Keeping the extension matters, because the icon choice and the content type for preview both probably key off it.

Once names are generated, everything that rebuilt a path from the user's name has to use the stored name. Preview currently transmits `filePath.Replace("/file", "")`, which is unclear and fragile. I will map `~/upload/` + `folderName` + `/` + `fileName` from the attachment row directly. Titles and hrefs are written raw into HTML, so "R&D" breaks the markup. I will run `publicPath` through `HttpUtility.HtmlAttributeEncode` in the link branches. Display text also needs encoding wherever it ends up in markup.

Task attachments take a separate path. Remove calls `DeleteTyped` with prefix `"pal"` and relies on `TableName` to append the missing underscore. I would rather callers pass the exact prefix, so I will drop that silent fix-up in `TableName` and pass `"pal_"`. Other callers of `TableName` that pass a prefix without the underscore still need a look before this lands. The edit lookup passes `false` as the last argument to `GetTypedByCriteriaSpecific` even for tasks. So it probably misses task rows, and I will pass a flag derived from the `moduleId` session value instead.

There are edge cases to keep in mind. Replacing a note's file on edit must keep the same `recId` and a single attachment row, and the new display should follow the new upload's name. Image uploads already prefix with the product id, and the product row's own `fileName` must stay equal to the attachment's. Existing rows hold plain names, and they still resolve because every lookup now reads `fileName` from the row.

The tests should stop assuming the on-disk name equals the upload name and read `fileName` back from the row instead. They should check that the stored name starts with the entity id plus an underscore, that the file exists at that path, and that the link points there. For tasks, clicking remove should delete the row. Uploading "R&D.png" should render `data-title="R&amp;D"`, and a document titled "R&D spec" should show as `R&amp;D spec` in its cell. Two products uploading the same document name should each keep their own contents. For notes, the edit view should show the stored name, and a replacement should update `display`.